Opening a skill's buy or upgrade popup works out which popup to show by adding a bare 10 to the skill object's numeric name. That link to the popup enum's layout is hidden and easy to break. If the enum's skill entries ever move, the wrong popup opens. The mapping should follow the enum itself.

In SkillStats, both BuyPopupOn's body and UpgradePopupOn parse gameObject.name as an int, add 10, and cast the result to ePopupType before calling PopupSkillSetting. The comment spells out the rule: skill "3" opens popup type 13. So 10 is only where the skill popups begin in the enum, repeated as a literal. If someone adds or reorders ePopupType members, these calls quietly open the wrong popup and nothing fails at compile time. I want the offset taken from the enum, so I'll use (int)ePopupType.SKILL_0 in its place. I'm probably right that SKILL_0 is currently 10, but I still need to check that before I call this a pure refactor. I'm not adding a lookup table, because keeping the arithmetic makes the change small.

SkillInfomanager's BuySkill and UpgradeSkill repeat the same +10 and need the same fix. The comment in SkillStats still says "plus 10", so it should say the base is SKILL_0. A name that doesn't parse still throws, same as before. A test should confirm that skill "0" maps to SKILL_0 and skill "3" maps to the same popup as before.